The JPEG coding flags enum lists options (forced baseline output, Huffman table optimization, two levels of smoothing) that should no longer be offered, so callers are led to rely on behaviour they should not. The binding should stop exposing these options while the flags type itself remains available.

Right now JPG_CODING_FLAGS is a [Flags] enum with four named members, JPG_FLAG_FORCEBASE = 1, JPG_FLAG_OPTIMIZE = 2, JPG_FLAG_SMOOTH = 4 and JPG_FLAG_SMOOTH2 = 8, and its summary says the value is a sum of these constants. These four options are no longer to be part of what the binding offers, so anyone combining them is relying on something they should not. I empty the enum and keep the type itself, because other signatures probably take a JPG_CODING_FLAGS parameter, and deleting the type would ripple through them for no gain. I also trim the summary to "Flags for JPEG encoding." so it no longer promises a sum of listed constants.

The catch is source compatibility: any code that names JPG_FLAG_* stops compiling, so I still need to search the project for those uses and switch them to default(JPG_CODING_FLAGS) or 0. Passing a zero value stays possible. A test should confirm the enum defines no named members and that calls passing the default value still build and run.